The request puller still switches on the old request status names (sreNew, sreRetry, sreInProgress, sreDone, sreFailed), but the status enum now uses a different naming scheme. The gateway helper code needs to use the current members so it builds and behaves as before: new and retryable requests are claimed, finished ones purged, failed ones skipped or marked failed.

Right now the loop reads objGatewayRequest.Status and branches on the sre-prefixed RequestStatusEnum members. New or retry requests are set to in progress and saved. In-progress ones fall through. Done ones are deleted and skipped, and failed ones are skipped. The catch for SystemException logs the error and stores the failed status. RequestStatusEnum is now expressed with rs-prefixed members, and the other handler is being moved to rsNew, rsCanReproduce, rsInWork, rsSuccess and rsFail. So this file has to map onto the same set. The mapping I'm going with is New→rsNew, Retry→rsCanReproduce, InProgress→rsInWork, Done→rsSuccess, Failed→rsFail. The control flow stays identical, including the default branch that continues past unknown values.

I'm not adding a translation layer or keeping the old names as aliases. The rename is a straight member rename, and both handlers should read the same values from the stored status column. Mapping retry onto rsCanReproduce is the one non-obvious choice. The other handler treats rsCanReproduce like rsNew, so I match that. Tests should pin down three cases. A new request reaches its connector and is deleted. An unregistered connector leaves the request stored as rsFail. An rsSuccess request is deleted without being sent.